The start-screen test only checks that the None backdrop is active when the menu opens. It never catches a case where other surface backdrops are also left on at the same time. The test should require that only the selected surface's backdrop is visible on entry.

In GameClassTests, after the porn cam state is set to "Side", the test asserts only that backgrounds[(int)SurfaceType.None] is active. A regression could leave Snow or another backdrop enabled next to None, and the test would still pass. The same weakness shows later: after onBackgroundChange(SurfaceType.Snow) it checks only Snow on and None off. I want the entry state pinned exactly. I'll project backgrounds.backgrounds to their activeSelf values with LINQ Select, which needs using System.Linq. Then I'll compare the result with one expected array where None is the only true entry, instead of adding separate assertions per index.

The expected array has five entries. That bakes in the current number of backdrops and the position of None at index 0, so adding a surface type means updating this test. I think that is acceptable, because a single array comparison also prints the full state when it fails. Scene loading elsewhere probably now finishes asynchronously before callbacks run, which may change when the selector initialises. That makes an exact check on entry more useful.